When the server gives no loot box at the start, opening the chest-opening window from the main window goes wrong. It should still open, showing no chest: a count of zero, the open button disabled, and not in the opened state. Servers may legitimately grant no starting boxes.

The chest window view model refreshes from its model and writes Open and Restart to itself and to `_chestViewModel` in two chained assignments. Then it calls `SetInteractive` on the chest view model. With no starting box there is probably no chest view model at all, so `_chestViewModel` is null and the refresh throws before the window settles. I separate the two jobs. The window's own Open is always set from whether a drop exists, and its Restart is always set to true. Only when `_chestViewModel` is non-null do I copy those values to it and set its interactivity. I prefer this to building an empty placeholder chest, which would draw a chest that does not exist. `UpdateDrop` and the chest-count total still run afterwards, so with zero chests the open button stays disabled.

I still need to check where `_chestViewModel` gets assigned, and whether anything else dereferences it. The host test clears `startLootBoxes` on the server balance, runs the first start, and then opens the window from MainWindow. It asserts that ChestOpeningWindow opens with ChestCount=0, ChestOpeningEnabled=False and Open=False.